The certificate validation callback keeps its result in a local variable called `flag`, which says nothing about what it holds. Readers have to trace the logic to see that it means whether the certificate is accepted. The name should say that, with behaviour left exactly as it is.

The callback starts the local `flag` as true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. If a `CertificateValidation` handler is attached, it builds a `CertificationEventArgs` with `Cancel` set to false, raises the event, and overwrites `flag` with `!e.Cancel`. It then returns `flag`. The comment above already says the value is the accept/reject decision, but the variable name does not carry that meaning. So the value reads as an arbitrary boolean right where the handler's answer replaces the platform's.

I am only renaming the local to something that states it is the acceptance result, in all three places it appears. I am not changing the condition, the event arguments, or the assignment from `e.Cancel`. I am not merging the branches into one expression either, because the current structure lines up with the explanatory comment. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on this callback should pass unchanged, since the return value is the same for every input.